The rollup service looks up the company store business service through the global ambient service locator. Other business services are moving to the locator they are set up with. Rollups should resolve it the same way, so resolution is consistent and can be controlled in tests.

Right now ExecuteStoreMonthlyRollup and ExecuteProductDailyRollup both get the company info by calling ServiceLocator.Current.GetInstance<ICompanyStoreBusinessService>().GetCompanyStore(). That goes straight to the process-wide Microsoft locator, which bypasses whatever locator this service was given. Elsewhere, code such as the receiving submit service and the vendor electronic method setup is switching to a plain ServiceLocator.GetInstance call. I'll make the same switch in both rollup methods. GetCompanyStore itself and everything downstream of companyInfo stay as they are.

The thing to check is what the bare ServiceLocator name binds to inside this class. It is probably a member from a base class, and it has to win over the Microsoft.Practices.ServiceLocation type. It also has to offer a generic GetInstance. Once both calls change, that using directive may no longer be needed here, though it is worth a look before removing it. A test should give the service a substitute locator that returns a known company store and confirm that both rollups use it.